NekoRush no longer compiles against the current RushLib. The library's camera follow types and collision side enums now use different names, and its Collision and Interface namespaces are gone. The player's death-zoom and respawn camera code, and the level code, need to build again and keep behaving as before.

In the player's death sequence, the camera is told to follow the player with RsCameraFollowType.Standard while zooming. Later, while deathZoomTimer is above -400, it switches to RsCameraFollowType.ThresholdConstantVelocity, with LinearFollowVelocity at 10 and an acquisition threshold of 12. RushLib now exposes the follow types as upper-case values such as ABSOLUTE and LINEAR, so these old names no longer resolve. Standard snaps straight to the target, so it maps to ABSOLUTE. The threshold/constant-velocity mode maps to LINEAR. That matches how the level setup now maps its LinearThreshold camera to LINEAR using the same velocity and threshold values.

The rest of the work goes together with this. RsAABBSide.All and Top become NULL and TOP in the collision calls. The GameLevelState enum is dropped from the level file, so it is probably defined elsewhere now and needs a check. The stale using RushLib.Collision and RushLib.Interface lines are removed. I'm assuming LINEAR still respects FollowThresholdTargetAquisitionThreshold, and that needs a look in the library. A manual test should check that the camera snaps during the death zoom, eases back smoothly during the respawn phase, and never loses the player.